When a billing proxy call fails before its service client has been created, the catch block itself throws a NullReferenceException when it tries to abort the client. That second exception replaces the real one. The failure never reaches WriteLog, no "FAILED" status is set, and no output result is built. Callers end up with a confusing null-reference error instead of the logged failure they expect. Every billing proxy method should report the original error through its normal failure path, whether or not a client exists yet.

In each proxy method in this file, the catch block calls objBillingServiceClient.Abort(). It does this without checking the field, then calls WriteLog, sets stringStatus to "FAILED", and calls GetOutputResult. The comment explains why Abort is used rather than Close: the channel may be faulted. If the exception happens before the client is assigned, for example while building the client or during some earlier setup, the field is null. The Abort call then throws, and everything after it in the catch is skipped. The original exception and its logging are lost.

The simplest fix is to guard the Abort with a null check in every catch and leave the rest of the failure path alone. I prefer this to moving client creation outside the try. That would let construction errors escape without being logged or turned into a result, which is the same symptom by a different route. The same pattern appears in other billing proxy classes, including ones that use this.objBillingServiceClient. One comment there notes the field may be null or may hold an earlier client. So I'm applying the identical guard everywhere, and any remaining classes still need a look. The guard does not cover a stale non-null client from a previous call. That case probably still aborts the old client and is left as is. The finally blocks probably also touch the client, and they need a look for the same null case.

A test should force an exception before the client exists and check three things: WriteLog receives the original exception, stringStatus comes back "FAILED", and GetOutputResult output is produced without a NullReferenceException.